The aquarium shop list entry no longer builds against the reworked game data, user data and network request classes. It still reads the old aquarium record members for slot count, gold and cash prices and the aquarium id. It checks gold through the old user-info accessor, fills the buy request with the old field names, uses the old gold-shop flag and tests errors with the old response flag. The entry should show the same slot and price information and send the same purchase as before, so that buying a new aquarium keeps working after the data-model migration.

Right now the entry looks up its record with GameData.GetAquarium(m_strAquaId) and builds the "#AquaListSlot" text from m_Aquarium.m_iSlot and AquariumInfo.MAX_COUNT. The buy popup shows m_Aquarium.m_iGold and m_Aquarium.m_cash. When the player confirms, the code compares UserInfo.instance.m_iGold with this entry's own m_iGoldPrice. It then fills a FishingReqBuyCashItem through m_aquariumId, m_aquaSlot, m_aquaCount, m_gold and m_buyType. If gold is short, it falls back to PopupCashV2Camera.IsGoldShopEnabled. The response handler branches on res.m_bError. All of these are names from the old model, and the aquarium, user and packet classes around this file are being moved to the new one.

The sibling aquarium list already uses the new vocabulary. It iterates GameData.ListAquarium and reads m_strBaseID, m_iMaxSize, m_iGoldPrice and m_iCashPrice from AquariumData. It writes the main aquarium through UserInfo.Data. The friend popup checks IsReturnFail on its response. So the fix is a straight mapping onto those names. m_iSlot becomes m_iMaxSize, and the record prices become m_iGoldPrice and m_iCashPrice. The user gold check goes through UserInfo.Data. The request gets m_strAquaID set from the record's m_strBaseID, plus m_iAquaSize, m_iItemCount, m_iGoldPrice and m_strAction. The shop flag becomes EnableGoldShop, and the error test becomes IsReturnFail. The upper bound in the slot text should be AquariumInfo.MAX_SLOT_NUM. That is probably the renamed cap, but I still need to check that it means the same thing MAX_COUNT did. I am not adding compatibility shims for the old names. The other callers are migrating at the same time, and keeping two vocabularies alive would only hide the places that are left.

The behaviour has to stay identical. The request still carries a count of 1 and the action string "BUY_AQUA". The price sent is still the entry's own m_iGoldPrice field, not the record's, as the existing comment says, and the local gold check still compares against that same field. There is one naming hazard here. The record and the class now both expose something called m_iGoldPrice. In the popup text I must read it through m_Aquarium, and in the request and the check I must leave it unqualified so it refers to the class field. The res.IsReturn(-2) not-enough-cash branch stays as it is. I only need IsReturnFail to be true for the same responses that used to set m_bError, which still needs a look at the response base class.

Beyond this file, whatever else still reads the old AquariumData, UserInfo or FishingReqBuyCashItem members has to move too, or the project will not compile. The other callers visible elsewhere are already on the new names, but I should search for any leftover uses of m_iSlot, MAX_COUNT or IsGoldShopEnabled.

A test should pin a few things down. The slot label should read the record's max size over the slot cap. The popup should show the record's gold and cash prices formatted with "{0:n0}". A confirmed purchase with enough gold should send the base id, max size, count 1, the entry's gold price and "BUY_AQUA". With too little gold, the code should open the gold shop only when the gold-shop flag is on. A failed response, and the -2 case in particular, should still take the error path.